When an admin approves a pending submission in flsh.aspx and the insert into the article table fails, the pending row in flls has already been deleted. The submission is lost. A failed approval should keep the pending submission so it can be retried.

Right now Button1_Click runs the delete on flls by id before the insert into article. The success alert shows only when both j and i are greater than zero. If the insert throws or affects no rows, the pending record is already gone and nothing reaches article. I'm swapping the order so the insert runs first and the delete follows. If the insert throws, the delete never runs and the flls row survives. A transaction would be cleaner, but I'd need to check whether mydb exposes one. The reorder covers the failure that matters. The reverse case is still open: the insert succeeds and the delete fails, leaving a duplicate.

For the test, I add a submission and create a SQLite trigger on article that raises abort on insert. Then I post Button1 and assert that "审核成功" is absent and that the flls row count for that id is still 1. The trigger is dropped in a finally block so later steps are not affected.